Several fields in the game code have names that say nothing about their purpose. A single temporary `test` is reused to load every sound, `T` holds the menu camera's orbit angle, and the shared random generator is called `randy`. The physics code has the same problem with locals like `i`, `temp` and `dotp2`. The code should read clearly so that future changes to audio, camera or terrain are easier to make, with no change to how the game plays.

Today, `test` is loaded with each sound in turn ("321", "noway", "go" and so on) and only used to create the instances. `T` drops by 0.005 each frame in `menuCam` and drives the sine and cosine of the orbit around (300, 150, -300). `randy` adds up to 5 units of height jitter and decides tree placement outside the hill. I am renaming these to `soundEffect`, `menuCamAngle` and `random`. I am not restructuring the sound loading into locals because a pure rename keeps the risk close to zero. A field named `random` next to the `Random` type compiles fine in C#, because the case differs. `randy` is declared public, so every reference across the class's files has to move with it. Anything outside the class that uses it still needs a look.

In the same pass I am renaming the physics locals: `i` becomes `groundheight`, `temp` becomes `direction`, and `dotp2` becomes `friction`. In `introCam`, the start position and the arc offset use `moveSpeed` as a Y value, which looks like a misuse of an unrelated field. I am writing the intended value, 30, directly. Before I do, I need to check what `moveSpeed` actually holds at that point, so I know whether the camera path changes. Testing should confirm that the build is clean, the menu orbit and intro camera look the same, and all sounds still play and loop as before.